Daily quests never refresh. The same ones stay in place with their progress and claims carried over from day to day. Each new calendar day should bring a fresh random set of ten distinct daily quests from the table, starting at zero progress. This should happen at launch, not only when the login-event screen opens.

Right now the only day turnover lives in DailyRewards.OnEnable. It compares DateTime.Now.DayOfYear with GameManager._saveDay and, on a new day, advances _saveLoginEvent past a collected event day. Nothing touches GameManager.idMissionDaily or the progress of DataController.ListMissionDaily. The turnover also waits until that panel is opened. If I added quest rerolling there, a player who never opens the login event would never get new quests. So I want one static routine that does the whole turnover, called at the end of SaveGameController's load and still from DailyRewards.OnEnable. The _saveDay check makes the second call do nothing. Inside the routine, the login-event index comes from _saveLoginEvent directly rather than DailyRewards' Day property.

For quests I take the type-1 ids from CSVReader.dataMission and do a partial Fisher–Yates shuffle so the ten are distinct. Then I zero progress, starMission and receive on each daily mission. This probably assumes there are at least ten type-1 rows and that ListMissionDaily follows idMissionDaily, which I still need to check. The existing claim test hard-codes mission 1003, so it has to use idMissionDaily[0] instead. A new test should check three things. Progress must survive a reload on the same day. After _saveDay is set back a day, there must be ten distinct valid ids, all at zero progress. The mission screen must show exactly those ids.